The text-lookup method on `___x__xx_x___xxx_x__xxx_` has a name that says nothing about what it does. Labels, window titles, button captions, column headers and warning messages all fetch their strings through it. Anyone reading these call sites cannot tell that a label's text comes from a lookup rather than from some other computation, which makes reviewing and changing UI text slow and error-prone.

The method should have a clear, conventional name. Every caller across the project should use that name, and the displayed text and behaviour must stay exactly as they are.

In this file, several summary labels get their text from `_xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x(...)`. They cover:
- the date-range label, including the prefix chosen by the switch on the `Created`, `Modified` and `Activated` cases;
- the empty-list labels, in two places;
- the fallback name when `source` is null;
- the fallback name when `thought` is null, in two places.

Each call passes a string key from `__xx______xxxxx_xxx_x___`, an integer, and `false`, and uses the result as display text. The integer is 0 everywhere in this file. Elsewhere, 1 is also passed, and one caller passes an array in place of the bool. So this is probably an overloaded text or translation lookup, with a count or variant argument and either a flag or format arguments.

The trouble is purely readability. The method name is an unclear run of underscores and letters. At a glance it is indistinguishable from the dozens of other similarly shaped identifiers around it, so nothing tells a reader that these lines are fetching UI text. I want to give it the name `GetText`, which matches the familiar convention for a translation lookup and makes each call site self-explanatory.

I'm keeping the change to a rename and leaving the enclosing class name alone. Renaming the class, or wrapping the calls in a new local helper, would be broader and would touch many more identifiers for little gain. A helper would also add an extra layer without improving the call sites more than the rename does. The key argument from `__xx______xxxxx_xxx_x___` stays the same. The integer and flag arguments also stay exactly as they are at every call, so the lookup receives identical input.

The rename has to cover every overload of the method, including the one that takes an array, so that no caller is left resolving to an old name. Call sites are spread across many files: the file-type warning dialog, the list editor window with its column headers and buttons, the confirmation dialog, and more. All of them need updating together, or the build breaks. Some callers reach the class through the full `WelreLio._xx_xx_x___xxx_x_xx__` qualification and others through a shorter path. Both forms need the new name.

I also need to check whether anything finds this method by name at runtime, for example through reflection or string-based binding. A compiler-driven rename would not catch that. I should also check that no other member of the same class is already called `GetText` with a conflicting signature.

In this file, control flow stays untouched. The early `return` after setting the "no dates" label, the `switch` on the change type, and the `string.IsNullOrEmpty(label)` checks when joining names all keep their current logic. Only the method name at each lookup changes.

A test should pin down that the renamed method returns the same strings as before for the same key, integer and flag. That means covering the 0 and 1 variants, the `false` flag, and the array overload with substitution arguments. A focused test on this file's label logic would also help:
- with both dates at `DateTime.MinValue`, the label is the looked-up "no dates" text;
- with an empty collection, the label is the empty-list text;
- with a null `source` or `thought`, the fallback name is the looked-up text.

Beyond that, a clean build of the whole project is the main proof that no caller was missed.